Permission checks across the Projects and Admin UI test the Privilege enum through several overlapping names for the same kinds of access. The checks should use one consistent set of privilege names, so that reading and maintaining these gates is less error-prone.

Right now the constructor sets _userHasArchivePermission and _userHasRestorePermission by checking whether the current user's privilege for ArchiveTransactions and RestoreTransactions has the ExecuteAccess flag. Other call sites do similar checks with Allow and Choose, and related checks use View, ReadEntity, Modify and ModifyPricing. These look like one concept under several spellings. I am moving every check onto a single vocabulary: Execute for action-style rights, Read for visibility, Update for edit rights. Here that means both archive and restore checks test Privilege.Execute.

This only works if the Privilege definition and the privilege-granting code treat Execute as the bit that ExecuteAccess used to stand for. I still need to confirm that, and that stored grants still match. If the bit changed, users would silently lose or gain archive and restore access. The rest of the code that uses the old names has to switch together with this file, or it will not build. A test should check that a user granted execute on ArchiveTransactions and RestoreTransactions gets both flags set to true, and that a user without that grant gets false.